The helm boarding slot, which only one player can claim at a time, currently sits in its own small class on the ship/craft type, apart from the local player's ship boarding position. Boarding state should live in one place, so that callers checking whether the helm can be claimed look at the same position object that tracks infantry room slots.

Right now the craft class exposes a public BoardingPosition field of type HelmBoardingPosition. That type holds a helmSlotClaimed flag and CanClaimHelmBoardingSlot, which returns true while the flag is unset. Meanwhile ShipBoardingPosition separately models the local player's slot through IsInfantryRoomSlot. Having two boarding-position types splits one concept, and "BoardingPosition" on the craft is easy to confuse with ShipBoardingPosition. I'm folding the helm flag and its check into ShipBoardingPosition, keeping the same names and the same negation, and deleting both HelmBoardingPosition and the craft's BoardingPosition field. I'm not keeping the field around as a forwarding alias, because that would leave two paths to one state.

Every reference to craft.BoardingPosition or HelmBoardingPosition has to be repointed at the ShipBoardingPosition instance. I still need to find out where that instance lives and whether it is shared per ship or per player, since a per-player copy would break the rule that only one player can hold the helm. A test should check that CanClaimHelmBoardingSlot returns true on a fresh position and false once helmSlotClaimed is set.